The delivery-details page has three bugs. It throws when the session has no language set, because it calls ToString on a missing "lang" value in both the page logic and InitializeCulture. The stored delivery date, in "mon dd yyyy" form, is read with the current culture, so it fails or is wrong on non-English cultures. And 12-hour delivery times are converted to the 24-hour dropdown wrongly: 12 PM shows as midnight, and 12 AM shows as noon instead of midnight. All three should load correctly.

Both places that read the language call Session["lang"].ToString() directly. When the key is absent this throws a NullReferenceException before the null check on lsV can help. I'll read the value only when it is non-null and yield null otherwise. That keeps the existing `lsV != null` branches meaningful, and the fallback logic below them stays as it is. The delivery date comes from the row's "Fentrega" field. Per the comment, its first 11 characters are "mon dd yyyy", an English month abbreviation. Convert.ToDateTime uses the thread culture, which InitializeCulture may have just switched to Spanish, so the parse breaks. Parsing with CultureInfo.InvariantCulture ties it to the stored format. The comment should say "invariant" to match. I still need to check that System.Globalization is imported.

For the hour, the PM branch adds 12 and maps "24" to "0". That sends 12 PM to midnight, when it should be 12. AM hours pass through untouched, so 12 AM stays "12", i.e. noon. The fix maps PM "24" to "12", and in a new else branch maps AM "12" to "0". Other hours keep their current behaviour. The lookup on cmbHoraEntrega then needs values "0" and "12" to exist. Tests should cover a missing session language, a Spanish thread culture with an English month string, and the hour values 12 AM→0, 12 PM→12, 1 PM→13 and 11 AM→11.